Saving settings crashes with a null reference when the drawing objects haven't been created yet, for example if settings are saved before the display is set up. Saving should still write the non-drawing settings, such as color theme, archive time and acquisition interval, without failing.

Right now the save routine writes the color theme and then calls SaveSettings on every Draw[ch] entry and on DrawStyle, DrawBack, DrawAxis and DrawText without checking them. If those objects haven't been created yet, the first call throws. Everything after it is then never written, including pwr.archivetime, pwr.acquisition.interval and pwr.inactive.readings, even though those values don't depend on the drawing objects at all.

I'll put the whole drawing-settings block inside one guard on DrawStyle being non-null. I'm inferring that these objects, and probably the Draw array, are created together, so one check stands for all of them. Checking each object separately would be noisier and would still miss Draw itself being null. I need to confirm that they really are always initialized as a group. A test should save before the drawing objects exist and assert that no exception is thrown and that the archive and acquisition keys are still written.